When a query's first lookup returns no rows, the service currently replies with an answer carrying no municipality code, no result code and no result description. The reply for code 3 should look like every other error reply: it carries the municipality code from the request, plus the result code and description that the normal end-of-method path produces. For bordroSorgula with a T.C. number that has a record but no payslip for the period, callers should get "2 0003 Sonuç bulunamadı" and no document. Clients need that to tell "not found" apart from a broken response.

In four branches of this file, the code runs VtIslem.ExecuteReader and then checks dtValue.Rows.Count <= 0. When that is true, it sets kentler.hataKodu = 3 and returns cVeri straight away. The comment in the first branch says as much: this return bypasses sonucIslem at the end of the method. So cVeri goes back with belediyeKodu, sonucKodu and sonucAciklamasi never filled in. The caller gets an empty shell rather than the "not found" result. The hata code is set on kentler, but nothing turns it into the response fields.

I could replace the early returns with a flag or a jump to the common tail. But each branch goes on to read Rows[0] with its own column names and conversions (PER_MEMURBIRIMSICILID, PER_SOZ_BIRIMSICILID, KentLong in one branch and KentInt elsewhere). Restructuring the control flow would touch all of that logic. The smaller fix keeps each early return and does the same finishing work before it that the end of the method does. That means calling objSonuc.sonucIslem(kentler.hataKodu, kentler.hataAciklama), then copying sorgukriteri.belediyeKodu and the two fields from dSonuc onto cVeri. The four branches get identical blocks, so the behaviour stays the same across them. I'll update the first comment so it no longer claims the return skips sonucIslem. I should probably still check whether other early returns in this method, or in sibling methods, have the same gap. The belge field is never set on these paths, so it should remain null.

A test should cover bordroSorgula for a person who exists in V_PER_SICIL but has no payslip for the requested period. It should assert the combined "belediyeKodu sonucKodu sonucAciklamasi" string equals "2 0003 Sonuç bulunamadı" and that belge is null. That pins down both the mapping through sonucIslem and the municipality code the test setup supplies.